When a saved note (remito) is reopened in the edit form, its company (Empresa) is not shown. Reopened notes should come back with their stored company, the same way they already come back with their reference. The round trip should be covered by a test.

The test helper NuevoRemito in module Base builds a Remito with Tipo, Sres, Numero, Fecha and a Referencia of "REF-" plus sres. It saves it through pRemito.ingresarRemito. It never sets Empresa. So a test that opens the saved note and reads cboEmpresa has nothing to compare against. The bug itself is in loading. pRemito fills Factura and Sector from the "consulta" rows but not Empresa, so the field is lost when it is read back. That read belongs in pRemito.

I give the helper's Empresa a value derived from sres, "ZF " & sres. That follows the Referencia pattern, so each test's expected company is predictable ("ZF Acme") and differs per client. A fixed constant would hide a note being loaded with another note's company. The RemitoTests assertion should check frm.cboEmpresa.Text next to the reference. I still need to check that ingresarRemito actually writes empresa and that the stored value fits the cboEmpresa list.